The KYC document popup in the cashier no longer compiles against the current native entry control and layout API. This leaves players with no way to send their PAN and Aadhaar card pictures and details. The four text fields (PAN number, Aadhaar number, first name, last name) should keep their plain-text background look. The popup's main grid must still be placed into its outer layout, so the popup builds and shows as it did.

The layout code for the KYC popup builds the grid by hand. It creates four NativeEntry fields (lblPanNo, lblAdharNo, txt_FirstName, txt_LastName) and sets IsShowBGC = true on each to get the background styling, then places each on rows 3 to 6 spanning four columns. At the end it adds MainGrid to mainLayout.Children and sets Content. The code-behind for this popup is being written fresh and binds to CashierViewModel, so this layout half has to match what NativeEntry and the layout types expose now. The flag it needs on NativeEntry is IsPlaneTextBG. I keep the value true on all four fields so the look stays the same.

The other compile problem is the final Add on mainLayout.Children. The other grid additions in this method compile as they are, so I leave them alone. For this one call I cast Children to ICollection<View> and call Add through that interface. The cast names the intended method directly, and it probably removes an ambiguous or unsuitable overload on the Children type. Changing mainLayout to a different layout type would also work, but it would touch the rest of the page structure, and I want to avoid that.

What still needs a look is whether NativeEntry's renderers on each platform honour IsPlaneTextBG the way the old flag was meant to. I also need to check whether any other cashier page still sets IsShowBGC. A test should build the popup and confirm that the four entries carry the plain background. It should also confirm that MainGrid ends up as a child of mainLayout, with the loader and submit image inside it.